While the firmware update scenario is running, every progress screen shows the wrong subheading. All four progress steps ask for a subheader resource that should no longer be used. The intended text is the "updating firmware" subheader. Each progress step of the firmware update should show that subheader under the scenario header, so users see a consistent and correct message while their device is being updated. The header itself is correct and should not change. Other scenarios are being aligned with their own resource names at the same time.

The firmware update workflow has four show-progress calls: callRoutineShowProgress0, 1, 2 and 3. Each one binds three parameters. One of them sets HeaderResourceID to "UIFirmwareUpdateScenarioHeader", and another sets SubHeaderResourceID to "UIFirmwareUpdateScenarioProgressSubHeader". The subheader key is the problem. The text we want on these screens lives under "UIUpdatingFirmwareSubHeader", so each progress step has to point there. These bindings are plain string literals in the designer-style initialization code. The resource lookup happens at runtime by key, so nothing catches a wrong or stale key at compile time. The screen simply shows whatever that key resolves to, or nothing.

The fix is to change the Value of the four SubHeaderResourceID bindings to "UIUpdatingFirmwareSubHeader". I'm keeping the binding structure, parameter names and header value as they are. I thought about a shared constant for the key. But every other resource-ID binding in this file and in the sibling workflows uses inline literals, and the set-top-box mapping workflow is being fixed the same way. A constant here would be inconsistent and would not stop the designer from writing literals again. The parameter order passed to ParameterBindings.Add stays the same.

Key names are case-sensitive and easy to get slightly wrong. The set-top-box workflow's progress subheader, for example, is moving to a "Subheader" spelling with a lowercase h. So I need to check that "UIUpdatingFirmwareSubHeader" exists in the resource files with exactly this casing, probably in every localized variant. I also need to search for any other references to "UIFirmwareUpdateScenarioProgressSubHeader". Whether that resource entry can be dropped depends on whether anything else uses it, and that still needs a look. If the workflow has a designer/XOML counterpart that also holds these values, it must say the same thing.

A test should run the firmware update workflow to each progress step and assert that the subheader resolves from "UIUpdatingFirmwareSubHeader" while the header stays "UIFirmwareUpdateScenarioHeader". A cheaper check enumerates the ParameterBindings of the four callRoutineShowProgress activities and compares their values. It's also worth adding a check that every resource ID used in the workflow bindings exists in the resource dictionary. That would catch casing drift like this across all scenarios.